Across the call handling, GUI and modem code, received DTMF digit strings are "copied" through string cloning before being handed by reference to the CPC package check. For immutable strings this copies nothing and misleads readers into thinking a defensive copy is needed. The code should say what it does, with the same behaviour, so future maintainers are not confused about string mutability.

In the GETTING_SW_VERSION, GET_UID and READ_CONFIG/VERIFY_CONFIG branches, the handler takes tapiexevent.gatheredDigits, calls Clone(), and casts the result back to string before passing it by ref to CPC.checkCPCPackage. String.Clone returns the same instance, and strings cannot change. The only "protection" the code needs is that checkCPCPackage reassigns the local variable, not the event's field, and a plain local assignment already gives that. The ref parameter rebinds copyOfReceivedStuff, and gatheredDigits keeps pointing at the original digits. So the clone adds nothing. I would keep the variable name as it is, even though it now only holds the reference, because it still marks the local the check may rewrite.

The same pattern appears elsewhere. The other Calls file has a comment saying outright that Clone returns the same instance, the modem code does it with ReceivedDtmf, and the GUI sort swap does it too. I'll replace all of them with plain assignment so the codebase is consistent and that explanatory comment can go. A null gatheredDigits or ReceivedDtmf would have thrown at Clone; with plain assignment it now reaches checkCPCPackage, so how that method handles null still needs a look. Tests should confirm that after checkCPCPackage rewrites its argument, the source field still holds the raw digits. The regex matches and the sort results should also stay the same.